The comments around the level-1 win in the ball-throwing script describe the flow wrongly. They say the win block reruns every frame and queues loadpanel repeatedly, and they call counthit a throw allowance. They should match what the code actually does, so maintainers don't chase a problem that isn't there.

The win branch checks `throwball4.counthit == 30` and copies counthit into onRestartScore. That makes counthit the running score, not an allowance, and the loader comments describing it as an allowance need the same correction. The existing comment claims this block runs again each frame and that Invoke is queued repeatedly until time stops. The loadpanel summary repeats that claim. But the win hides CurrentPlayer, the ball this script sits on. Once that object is inactive, Update stops after that frame, so loadpanel is queued once. The ad guard in loadpanel still matters: it keeps the ad to one showing per level.

I am only rewriting comments. I am not adding a guard flag, because that would defend against a repeat that does not happen. Behaviour stays the same. A test worth having would check that one win leads to exactly one loadpanel call and one ad per level.